The action alert rule page fails with an error when the browser sends no Theme cookie. Its header also renders rule, device and sensor names as markup rather than literal text. The page should load without the cookie and show those names exactly as stored.

Page_PreInit reads Request.Cookies["Theme"].Value directly. When the cookie is missing, the indexer returns null and the page throws before it loads. I will fetch the HttpCookie into a local and set this.Page.Theme only when it is non-null, so the page keeps its default theme. Inventing a fallback theme name is not my call here.

In Page_Load, Localize1.Text is built with string.Format from the localized prefix, row["rule_name"], the device display name from GetDeviceDisplayName, and _sensorName. The literal renders that text verbatim, so a name containing < or & is read as HTML. I will wrap each of the three values in HttpUtility.HtmlEncode and leave the resource prefix alone, since that is trusted markup. The sibling rule and config pages share the same two patterns and get the same treatment. A test should load the page with no Theme cookie and with a rule name containing angle brackets, then check that the header shows the characters literally.